In the QCOM log panel, the per-unit data-point check boxes (pressure and temperature counts and frequencies, default and alternate values, date, time, voltage, amperage, All, Defaults) do not affect logging. Only the milliseconds option is honoured. Clearing or setting a check should change which values appear in the next logged line. The All and Defaults checks should stay consistent with the individual checks, so the log matches what the user selected.

Right now the setup for the data-point checks carries a comment saying the code has handlers only for the milliseconds. The other checks are created, but nothing connects them to the unit's dataLogPoints, so toggling one leaves the logged columns unchanged. I want a single handler that all these check arrays share. It takes the unit number from check.Tag and finds which array holds the sender. It then maps that array to the matching QCOM_LOG_* bit. Clearing a check removes its bit. Checking Defaults replaces the ALL_POINTS bits with DEFAULT_POINTS. Any other check sets its own bit. Afterwards it calls QCOM_LogUnitUpdateChecks and QCOM_LogUnitUpdateCaptions, so All and Defaults reflect the new mask. One table of arrays and one table of points is simpler than fourteen near-identical handlers. An unknown unit number is only recorded as an event. Each check in the setup still needs to be wired to this handler.

The test starts logging on a unit and takes one sample, which should carry two numeric values. It then clears the default-temperature check, runs the handler and samples again. The second line should carry one value. Afterwards the temperature check should still be unchecked, and the Defaults check should be unchecked too, because the mask no longer matches the defaults.